The survival-mode binding perk id "Perk_Binding_SurvivalMode" is defined twice: once as a private constant inside the AddPerk patch and again as a public constant on the example Program. The example and the tests depend on the example's copy, while the patch that adds the binding keeps its own. If one copy changes and the other does not, the tests could pass while the real behaviour breaks. There should be one authoritative definition owned by the patch, and the example and tests should refer to it.

Right now PlayerAddPerk has its own private constant SurvivalModeBindingId, and its postfix AddSurvivalMode probably uses it to add the binding perk. Program in the example namespace has a separate public constant with the same string. Program.Start registers a game perk titled "Survival Mode" under the example's constant. The tests refer to Program.SurvivalModeBindingId when they check the asset title and when MasochistMotive_AddsTheSurvivalModeBindingOnce looks up stack amounts. So the tests check the id the example registers, not the id the patch uses. The two match today only because someone typed the same literal twice.

I will make the patch's constant public and remove the one from Program. The patch is where the behaviour lives, so it should own the id. Keeping it on Program and having the patch reference the example would turn the dependency the wrong way. Program.Start gets a using for EverythingMotive.Patches and registers the perk with PlayerAddPerk.SurvivalModeBindingId. In the test file I swap the EverythingMotive.Example import for EverythingMotive.Patches and change each reference to use PlayerAddPerk. I still need to check whether the tests use anything else from the Example namespace, such as Program itself. Dropping that using would break those references.

The test assertions stay the same in meaning. The "Survival Mode" asset is found by the shared id. Two Masochist Motives, or the binding followed by Masochist Motive, give a stack amount of 1. Climber Motive alone adds no binding. Those checks now pin down the patch's actual id.